On a channel's tab, after I type a different sensitivity (for example 50, whose range list only goes from 2 to 200m/s^2), pressing Read shows the device's sensitivity but not its input range. The range box stays blank even though the device holds a valid range such as 3160m/s^2. Read should show the stored range for the loaded sensitivity, whatever was typed beforehand.

When parameters load, the input range is handled before the sensitivity. GetRangeText looks up the stored index against chControls, and the range combo's list at that moment still belongs to whatever sensitivity was there before. If that list lacks the stored range, the lookup gives an empty string and nothing gets selected. The sensitivity text is set only after that, and SensitivityChange then rebuilds the list for the new sensitivity. That rebuild comes too late, because the selection has already failed. So the cause is ordering. The lookup runs against a stale list.

I will move the range step after the sensitivity. I set the sensitivity text and call SensitivityChange, so the list matches the loaded value. Then I resolve the stored index and select it. Then I call SensitivityChange a second time. As I understand it, the first call runs with no usable selection and leaves the whole list for that sensitivity, and the second call narrows it around the chosen range. That is probably worth confirming against SensitivityChange itself. I could instead make GetRangeText independent of the current list, but the range text seems tied to the control's contents, so reordering is the smaller change. A stored index with no matching text still gives an empty selection.

The test should type 50 on channel 2 and check that 3160m/s^2 is absent from the list. It should then press Read and expect a sensitivity of 0.200 with 3160m/s^2 selected.